When a download finishes for a file the folder watcher has already listed, the file's photo id and sync state are written straight into the folder XML. The usual sync-info update is skipped, so displays and related state can probably go stale. Completed downloads should go through the normal update.

Right now `AddFileNode` returns 0 for a file that is already listed. Before that, if `photoID > 0`, it also overwrites the photo id and sync-state attributes on the existing element. So the XML manager quietly does a data update that belongs to the operations layer. That layer's `MofidyLocalFileSynInfo` probably also handles display refresh, driven by `bShowIfShown`, and other bookkeeping. The XML write alone likely skips all of that.

I am bringing `AddFileNode` back to a pure "1 added, 0 already listed, -1 no such folder" contract. The caller becomes responsible for the update: when it gets 0 with a positive photo id, it calls `MofidyLocalFileSynInfo` and passes `bShowIfShown` through. A zero photo id on a listed file must still leave the file untouched. A test should cover three things: a listed file receiving a download's id and state through the caller, the plain 0 return, and no change when the photo id is 0. I still need to check whether other callers relied on the old in-place update.